The remoting proxies unwrap arguments and comparison targets by casting each one to IImplementable at runtime before reading Implementation. Today this means a caller can pass a node, node table, array or interval that is not a proxy and get no warning until the call runs. It then fails with an InvalidCastException or a NullReferenceException, sometimes after being marshalled to the Max thread. The casts also bury the actual argument forwarding under noise. I want every wrapped SDK interface to expose Implementation directly, so unwrapping needs no cast, mistakes are caught when compiling, and the generated wrappers stay readable.

Right now each proxy in the remoting layer, including the one wrapping IMaxMixerManager, reaches the wrapped object by casting to IImplementable. The Implementation property does ((IImplementable)impl).Implementation. Equals does ((IImplementable)other).Implementation. Every argument that goes to the real manager is unwrapped the same way: the IINode passed to GetMaxMixer, the IINodeTab and the IArray<INodeAndAnims> passed to the two AddMaxMixer overloads. Other wrappers use "as IImplementable" instead, so a non-proxy argument yields null and then throws NullReferenceException. The comments in those files describe this. Either form compiles no matter what is passed, and the failure only shows at runtime.

The root cause is that the SDK interfaces themselves do not say they carry an Implementation, so the wrappers have to assert it. If IMaxMixerManager, IINode, IINodeTab, IArray<T>, IInterval, ITab<T> and the rest expose Implementation through their interface hierarchy, every one of these casts becomes redundant. The code can read node.Implementation, and the compiler enforces the contract. I would rather change the interfaces than add a helper extension method that does the cast. A helper would tidy the text but keep the runtime failure, and it would leave the cast logic scattered under a new name.

Inside the wrappers, the change is purely mechanical. Implementation becomes impl.Implementation, which relies on the impl field being typed as the interface. Equals becomes other == null ? false : Implementation.Equals(other.Implementation). Dropping the (object) cast on the null check is fine because interfaces here cannot overload ==, so the comparison is still a reference check. Each unwrap keeps its null guard and its downcast to the concrete interface type, for example (IINode)node.Implementation. Implementation stays typed as object, so that downcast still matters. A null argument is still forwarded as null, and the InvokeRequired/Invoke marshalling is untouched.

The edge cases are the null paths and mismatched implementations. Null arguments behave as before because the null checks stay in place. If something's Implementation returns an object of the wrong type, the explicit downcast still throws InvalidCastException. That is the same outcome as before, at the same step. Code that implements these interfaces without being a proxy will now fail to compile instead of failing at call time. That is the point, but any such implementers in the project need a look. The existing comments about "must implement IImplementable or its cast throws" become partly out of date, and I should probably revisit them.

This touches far more than this file. Every generated remoting wrapper that uses the cast pattern needs the same edit. That includes the hair modifier wrapper, the container manager and the animation file service. It also covers whatever other wrappers follow the pattern, and the generator template if one produces them. The interface declarations need to gain Implementation through a common base, probably by inheriting IImplementable or by INativeObject exposing it. I still need to confirm which base the wrapped interfaces share, and that IArray<T> and ITab<T> are covered too.

Tests should pin down four behaviours. GetMaxMixer and AddMaxMixer pass the unwrapped inner objects to the real manager. Null node, table and array arguments arrive as null. Equals between two proxies over the same implementation returns true, and Equals(null) returns false. GetHashCode matches the implementation's hash. A compile-level check should also confirm that a plain IINode exposes Implementation without any cast.